Some methods in InstanceMonitor use temporaries that add nothing. A value goes into a local that is then only assigned to a field or returned. This makes the code longer than it needs to be. Tidy these spots so each value goes straight to its destination, with no change in behaviour.

In the baseline refresh, the code builds a DateTimeOffset for the next UTC hour and stores it in a local, nextBucket, which it then assigns to _nextBaseline. In the snapshot-seeding path, it builds a copy of the snapshot, or a fresh AxSequenceSnapshot with CapturedAt set to now and default thresholds, with History attached. It holds that copy in a local, seeded, and returns it on the next line. Neither local is read anywhere else, so I can assign to _nextBaseline directly and return the with-expression directly. The rounding comment stays where it is, and so does the comment about copying so the snapshot stays as it was read. Both still describe the expression that follows them.

This is a pure refactor. The hour arithmetic (truncate to the hour, then AddHours(1)) stays the same. So does the null fallback to a fresh snapshot and the History assignment. Existing tests for the next-baseline time and for seeded history should pass unchanged. Any tests that exist probably already check that a refresh at 14:37 UTC yields 15:00 UTC, and that the returned snapshot carries the history while the stored one does not.